In the slide sound-effects pane, deleting with an effect row selected under an expanded multi-effect shape clears every sound on that shape, not just that effect. Delete should blank only the selected effect, the way Edit already resolves that row. The pane's check timer should also be disposed along with the control.

The delete handler resolves the node to act on from tvSoundEffects.SelectedNode.Parent and falls back to the selected node only when there is no parent. An effect row under an expanded multi-effect row (image index 4) has that multi-effect row as its parent. So delete climbs to the shape-level node and takes the "clear all of the shape's sounds" branch. Edit already treats such a row as itself. I'll make delete do the same by also falling back to the selected node when the parent's ImageIndex is 4. That reuses the existing per-effect blanking path and needs no new branch. File rows under an effect still map to their parent, and transition rows are unaffected. I'm updating the comment to match.

Separately, m_timerCheck is created without a container. I'll construct it with components so it is disposed with the control.

A test should put two sounds on a shape, select the "3 Spin" effect row and press btnDeleteEffect. It should check that effect 1's file is kept and effect 2 reads "Sound effect not set".